Before the 3Columns and 4Columns installers run, the app writes an "Instl" value of 0 under HKLM for "Datascope PLC DataTime" and "Microsoft SQL Mobile 2005". This is meant to satisfy their dependencies when the package installs quietly. The key paths use doubled backslashes inside verbatim strings and end with a trailing separator, so the value probably lands somewhere other than the key the packages look for. The value needs to reach exactly SOFTWARE\Apps\<name>, with the same result from both column handlers and from the other forms that do the same step.

Each handler first writes the cab resource to the root folder. It then takes Registry.LocalMachine, reassigns the variable to CreateSubKey of a path, sets "Instl" to 0 and closes the key. It starts \windows\wceload.exe with the cab and "/silent", waits for it to exit, and acts only when ExitCode is 0. The paths are verbatim strings written as @"SOFTWARE\\Apps\\Datascope PLC DataTime\\". In a verbatim string, "\\" is two real backslashes. The path passed to CreateSubKey therefore has doubled separators and a trailing one. That is almost certainly not what was meant: the author wrote C-style escapes and also added @. Depending on how the device registry parses it, this either creates oddly named or empty-named intermediate keys or fails. Either way, the Instl value probably never reaches SOFTWARE\Apps\Datascope PLC DataTime.

The fix is to write each path once, correctly: @"SOFTWARE\Apps\Datascope PLC DataTime" and @"SOFTWARE\Apps\Microsoft SQL Mobile 2005", with single backslashes and no trailing separator. I could instead drop the @ and keep the "\\" escapes. I keep the verbatim form because the surrounding code already uses @ for device paths such as the wceload and cab paths. While I am here, I collapse the assign-then-reassign pattern into one declaration initialised from Registry.LocalMachine.CreateSubKey. I do the same for the Process: it starts out null and is assigned on the next line, so it can be declared directly from Process.Start. Behaviour stays the same: the same executable, the same arguments, WaitForExit, and the ExitCode check. I am not pulling the two handlers into a shared routine. The comment already says to keep them in step, and a small, parallel edit is easier to check.

CreateSubKey opens the key if it already exists, so running the handler again still just resets Instl to 0. The int is stored as a DWORD, as before. The same mistake appears in other forms. One uses regular strings with "\\\\", which is also a doubled backslash. Another repeats this exact verbatim pattern for 3, 4 and 5 columns. All of them need the same correction so that every path writes to the same key. Keys that earlier runs created under the malformed paths will stay on devices. I am not cleaning those up here.

A test should check that after either handler runs, HKLM\SOFTWARE\Apps\Datascope PLC DataTime and HKLM\SOFTWARE\Apps\Microsoft SQL Mobile 2005 each hold Instl as a DWORD of 0. It should also check that no extra keys with empty or doubled-separator names appear under SOFTWARE\Apps, and that wceload is still called with the same cab argument and exit-code handling.